In the interference check with table, merging a new batch of elements into the element browser fails when a key already exists in its element dictionary. The merge should instead combine the new elements with the ones already stored under that key, without duplicates. Separately, the block that gathers all available elements should also run when the dictionary exists but is empty.

Right now the merge loop checks each key/value pair for null and then calls ElementsDictionary.Add. Add throws when the key is already present. That probably happens when the same category or grouping shows up in a second selection. Overwriting the entry would silently drop the elements already there, so I union the existing list with the incoming one. I treat a null stored value as an empty list, and I write the result back as a new list under the same key. Union removes duplicates by the element's own equality, which probably means reference equality for Revit Element objects. A test should add a batch, then add a second batch that overlaps on a key, and check that this causes no exception and that the key holds the distinct union of both lists.

In the earlier method I drop the Count > 0 guard and keep the null check, so an empty dictionary still goes through the block that builds allAvailableElements. It then produces an empty list. I still need to check what the rest of that block does with an empty list, and a test should cover that path too.